Several failure paths in the compression library misbehave. If a background task in the parallel file compressor fails, for example because the target folder does not exist, waiting on it blocks forever. Decompressing a truncated file can hang, and a garbled chunk silently yields wrong data. The bounds check in the native validation can wrap around with huge lengths. The chunked MD5 helper keeps asking its callback for more after it has said stop. All of these should end in an exception or a prompt stop, and tests should hold them there.

Right now `Common.Validate` checks `sourceOffset + sourceLength > sourceSize`. With a length of `ulong.MaxValue` that sum wraps, so an offset of 1 gets past the check. Comparing the length with the room left, `sourceSize - sourceOffset`, avoids the sum. The offset is checked against the size first, so that subtraction cannot underflow. The target side gets the same fix. The tests call Validate with offset 1 and `ulong.MaxValue` on each side in turn, and expect `ArgumentOutOfRangeException` both times.

In `ParallelFileCompressor`, the long-running tasks are started with no continuation. If one throws, the completion source is never resolved and the other task can sit on the blocking collection forever. I plan to attach an OnlyOnFaulted continuation that calls CompleteAdding and moves the exceptions into the completion. For decompression, Decompress's bool result is ignored today, so I will throw InvalidDataException when it returns false. The streaming path's loop takes tasks from a collection. If the parent reader faults, say on a cut file, the loop waits for chunks that never arrive, so a faulted task has to be pushed in.

The tests should cover three cases, the first two with a timed Wait so a regression fails the test instead of hanging it. The first is a target inside a missing folder. The second is a file with its last 1000 bytes dropped, run through DecompressTo. The third is a file with a thousand bytes flipped near its end, run through Decompress. In ChunkedMD5Helper the `keepProcessing` flag is only checked between blocks, so a single read covering many chunks keeps calling the callback. Adding it to the inner while condition fixes this. The test uses a chunk size of 1024 and a callback that returns stop on its first call. It should see exactly one digest and exactly one call.